When a labor entry is opened for editing on the company equipment screen, the code after the labor load runs off the UI thread. It sets bound properties and updates the right button's enabled state there, which can cause cross-thread errors or stale UI. Those updates should happen on the UI thread.

On a new navigation, the view model reads LaborId from the navigation parameters. It then awaits LaborService.GetLaborAsync with ConfigureAwait(false). Because of that, everything after the await resumes on a thread-pool thread. That includes assigning Labor, setting PayType and the other properties. Each setter raises property-change notifications and refreshes the right button's can-execute state. Bindings and command state that change off the UI thread are probably the cause of the misbehaviour. The existing comment even says these updates happen "off the UI thread".

The smallest fix is to drop ConfigureAwait(false) so the continuation comes back on the captured UI context. I could instead keep it and marshal each assignment through a dispatcher, but that spreads thread handling across several setters for no gain. I'll reword the comment to match. A test should check that Labor and the following properties are set and that notifications fire on the calling context. It should also cover cancellation through _cts.Token, which still applies.